The test that advances a packrun past a deactivated QC lot only checks the batch that GetCurrentBatchForPackrun returns. It should also confirm that the packrun enquiry and the grader-based current-batch lookup show the same new batch and maturity area, so those screens cannot drift out of step.

Right now the test calls qm.GetCurrentBatchForPackrun, checks that the batch message is no longer "L1", and checks that the PackrunQCLot row is inactive. It never asks what the enquiry views report. Operators see the current batch through those views, so a stale or inconsistent value there could go unnoticed. I want the two public read paths to agree with the batch the test has just confirmed.

I'll extend this test instead of writing a new one, because its setup already leaves the packrun in the state that matters. First I take the single row from qm.PackrunEnquiry(code) and check that MaturityArea is "MA1" and that CurrentBatch equals resultMessage. GetCurrentPackrunBatch looks up by grader, so I'll insert a grader "GRQ" on the fixture's facility and link it to the run through PackrunToGrader. Then I check that its single row names this packrun and shows the same batch. Using Single() also pins down that neither query returns duplicate rows.